Every console test in the base-building suite has to track by hand whether the interaction the console started has ended. Each test keeps a local flag, subscribes it to the executor's OnFinished, and asserts it after closing the window. That copy-pasted bookkeeping is easy to forget in a new console test, such as one for the lab's research window. Closing a window in a test should itself guarantee that the window is gone and that the interaction which opened it has finished.

Right now the workshop crafting test declares a local `finished` flag and hooks it to the `OnFinished` of the executor that `hud.Interact<OpenCraftingUIInteractionExecutor>` returns. It closes the window through the static `Hud.Close` and then asserts the flag. The static `Close` presses `m_closeButton` and only runs until no window has focus and the window's game object is inactive. It knows nothing about the interaction. I'm moving the finish tracking into the `Hud` instance, where `Interact` subscribes to the executor. That makes `Close` an instance method that also waits for `Finished`. The test then drops its local flag and assertion and calls `hud.Close(window)` on the instance. The ending is still checked, because `RunUntil` only returns once `Finished` is set.

Some windows, probably the research window, have no `m_closeButton` field and are closed by a button wired in the prefab. For those, `Close` falls back to `RemoveWinodw`. That fallback is what makes the same helper usable by the new lab research test. Any other callers of the static `Hud.Close` still need a look, since they must switch to an instance. The crafting test should still pin down that picking a recipe queues it and spends the planks (3 left), and that closing the window ends the interaction.